The rewarded-video ("get crystals") tests do not follow the player's path. They open the crystal video pop-up by hand, because nothing in the game opens it. They call the menu's ad and count methods directly, and they fire the SDK's "finished" callback with no screen involved. So they would still pass if the Get Crystals button were wired to nothing, or if the host's reply could not reach the menu.

The tests should press the real buttons and deliver the host's answer the way the native side does. They should cover every outcome: no video, a loaded video that finishes, a skipped video, and closing the pop-up.

In this J6 group, the first test presses GetCrystalsButton and then calls menu.GetCount() itself, standing in for the host's reply. AFinishedRewardedVideoAddsACrystal just invokes Appodeal.rewardedVideoListener.onRewardedVideoFinished after boot, with no UI at all. The no-ad test calls menu.getCrystalsScreen.ActivateScreen() directly, and its comment admits that nothing in the game opens that pop-up. The skip test calls menu.ShowAd("rewarded_video") instead of pressing anything. Each test checks a piece in isolation, and none checks that a player can actually reach it.

The root gap is in the game: the pop-up was never opened from the menu. The tests grew around that gap. With the button now expected to open getCrystalsScreen, the tests should stop propping things up and go through the buttons. I won't keep the direct ActivateScreen and ShowAd calls alongside the button presses. They would keep passing even if the wiring broke again, and the wiring is exactly what needs pinning.

For the host's answer, the native side uses UnitySendMessage("MainMenuUI", "GetCount", msg). So I'll deliver it as a message to the GameObject found by the name "MainMenuUI", with method "GetCount", rather than calling the method on the MenuManager reference. That way a rename of the object or the method fails the test, where a direct call would not. I'll also capture the log of the button press and require it to contain "AddCount", so the outgoing request to the host is checked and not only the reply. Off Android the host call has no VM to reach, and ADManager already swallows that.

I'll fold the standalone "finished video pays" test into one walk through the pop-up, with these steps:
- Press Get Crystals, step 20 frames, and require the screen to be activated.
- Press Watch Video with nothing loaded: that must show GameNoAdUI, and NoAdOkButton must return to MenuMainUI.
- Then set Appodeal.loadedAdTypes to REWARDED_VIDEO and press Watch Video again. The video must be consumed, so isLoaded turns false.
- The currency must stay 0 until onRewardedVideoFinished arrives, and then become 1.
- Finally GetCrystalsCloseButton must hide the pop-up, and AssertNoErrors must hold.

The skip test goes through the same two presses. After onRewardedVideoClosed(false), it must land back on MenuMainUI.

Elsewhere, the GDPR tests now expect a new player's first Get Crystals press to raise the consent dialog. I still need to check how that interacts with the J6 tests, which boot with no stored consent and expect the crystals screen to be activated. Probably both appear, or the setup differs, but I'll confirm rather than assume. If they collide, the J6 tests may need a stored answer first.